When the connection parameters dialog is opened from the Configuration menu and the user clicks Register or UnRegister, then cancels, the subsystems lose their zones. The Register buttons reload the XML model, and the zones are not read back. Cancelling the dialog should leave the running model as it was: the same subsystems, their descriptions, and their CSV zones.

Today the Configuration handler calls formConnectionParameters.initialize(this), shows the dialog, and returns at once if the result is not OK. That early return assumes the dialog touched nothing. The Register and UnRegister buttons break that assumption. They reload XMLInterface, and the reload brings back the subsystems without their zones. So after a cancel, each XML_SUBSYSTEM has an empty CSVInterface.listZONE. I could change the register code so it no longer reloads, or snapshot the model before showing the dialog. The simpler fix sits in the cancel branch: before returning, walk XMLInterface.listSUBSYSTEM and call CSVInterface.loadCSV() on each subsystem so the zones are read again from disk. The OK path already saves and rebuilds the model, so it needs nothing new. The OPCInterface object should stay the same instance on cancel. The System.Collections.Generic import in that file then looks unused and can go, though I still need to check that nothing else there relies on it.

The existing test only cancelled on a clean program folder and checked that the description was "EXAMPLE", so it never exercised this path. I'll change it to write a "Tunnel A" subsystem with one zone named "A". The test then clicks Register, UnRegister and Cancel, and captures the two message boxes. It asserts those messages equal Config._REGISTRATION and Config._REGISTRATION_DELETE, each followed by Config._NAME_OPC. It also checks that OPCInterface is the same instance, that the description is still "Tunnel A", and that exactly one zone "A" remains.